The item data carries a number of unclear member names: the three price fields on CItemInfo are called cbo, cbp and cbq, and CItemControl exposes the item table under an extra unreadable alias beside gameItemDB. Callers cannot tell what these mean. They should use descriptive names, so the loader and UI code can be read and kept up safely.

Right now CItemControl fills info.cbo, info.cbp and info.cbq from the "life", "gold" and "cash" columns. Besides those column names, the only hint at their meaning is a comment on CItemInfo about prices in life, gold and cash. The control also has a property named ࢥ that returns the same gameItemDB dictionary as m_lstItemInfo. The UI's InitConsumeItemScroll reads the consumables through that alias. I'll rename the price fields to m_iLifePrice, m_iGoldPrice and m_iCashPrice. I'll drop the ࢥ alias and leave only gameItemDB and m_lstItemInfo.

I could keep the odd names as aliases that forward to the new fields. But that just keeps the confusion alive, so every reader has to change over. In CUI, the consume scroll should index gameItemDB directly. The same clean-up is going on in CItem, in CItemInfo and in the singleton accessor, which becomes Instance. Anything else that touches cbo, cbp, cbq or ࢥ still needs a search, probably the price checks such as CalcMoney and CheckMoney. A test should load the item table and confirm that each of the three prices lands in the field for its own column.